Several methods in ConstDungeonSub use a local counter named `num` for quite different jobs. In GetClearRank and GetClearRate it counts the dungeon details that take part in a clear-rank or clear-rate calculation. In the setup loop that builds each sub-dungeon's detailList and stageList, the same name is first the number of matching details and is then reused as a write index. Anyone reading or changing these routines has to work out from context what `num` means each time. The counters should have descriptive names so the intent is obvious, with no change in behaviour.

Today GetClearRank walks GetDetailList(false) and counts every detail whose type is Normal, Last or Extra. It keeps the lowest clear rank it finds, starting from S, and falls back to BattleRank.None when the count is zero or below. GetClearRate does something similar. It counts Normal and Last details, counts how many of them are cleared, and returns 1.0f when the count is zero or below, or else the cleared count divided by that count. In both methods the counter is called `num`, a generic name that says nothing about its role.

In the loop that builds data for each dungeonSub, `num` carries more load. First it counts the valid entries in ConstData.Instance.dungeonDetail whose subDungeonID matches, and the loop skips the sub-dungeon if that count is zero or below. The count then sizes detailList. After that the counter is reset to zero and reused as the write cursor while detailList is filled. After the fill it equals the count again, and that value sizes stageList and bounds the do/while sort loop. This reuse is correct, but with a name like `num` a reader cannot easily tell that the later uses depend on the second pass ending at the same value as the first.

My plan is to rename only, with no change to structure. In the two clear methods the counter becomes `total`, because it is the denominator or population size that `clear` is compared against. In the builder it becomes `nDetailNum`. That follows the n-prefix style already used nearby for `nCnt` and `nSortIndex`, and it states that the value is the number of details in this sub-dungeon. I thought about adding a separate index variable for the fill pass. I decided against it, because stageList and the sort loop read the counter after the fill. Splitting it would mean choosing which variable those later uses read, and that goes beyond a readability rename. Keeping a single variable keeps the current semantics exactly.

Because this is purely a rename, the edge cases have to come out the same. A zero count must still give BattleRank.None and a rate of 1.0f. Both `<= 0` guards and the float division keep their operands in the same order. The `continue` for sub-dungeons with no details must still fire before any array is allocated. Every use of the old name inside a method has to be renamed, including the array size expressions, the detailList index, and the `j < ...` bound in the sort loop. If I miss one, the code either fails to compile or silently reads the wrong variable. Since these are locals, nothing outside the methods refers to them, so no other file should need changes.

I can only claim there is no collision with the new names inside these methods as far as I can read them. The compiler will confirm that no other `total` or `nDetailNum` is in scope.

To pin the behaviour down, a test should build a sub-dungeon with a known mix of detail types. It should check that GetClearRate counts only Normal and Last details. It should check that GetClearRank includes Extra and returns the minimum rank, or None when no details match. It should also check that detailList and stageList both have the expected length and the ids in dungeonDetail order.